The constructors of PlatformException cast ApplicationHResultBit to int when they compose HResult. The cast adds noise and probably triggers a redundant-cast warning from code analysis, which clutters build output. The HResult composition should read cleanly, without the extra conversion, and the resulting HResult values must stay exactly as they are.

All three PlatformException constructors set HResult by OR-ing ApplicationHResultBit with the integer value of the exceptionCode, and each one casts ApplicationHResultBit to int. That cast only makes sense if the constant is some other type. Its declaration needs a look: if it is already an int, the cast does nothing and analyzers probably report it as redundant. If it is currently a uint or wider type, its declaration has to become int, and the value must still fit. A high bit such as 0x20000000 fits, but 0x80000000 would need unchecked handling. The cast on exceptionCode stays, because the enum still needs converting.

I drop the cast in all three constructors so they stay consistent, rather than suppressing the warning. A test should create each constructor overload with a known code and check that HResult equals the bit OR-ed with that code, so the value stays exactly the same.